In the data grid export code, the per-row cell values passed to the exporter are held in a variable called `headers`. That name is misleading because the column headers are a separate argument to the same call. The variable should be named for what it holds, with export behaviour unchanged.

Right now the export path builds `visibleColumns`, sometimes with a grouping column inserted first. It then maps every `DataRow` in `data.Rows` to a string array of the visible cells and stores the list in `headers`. That list goes to `ReportFactory.ExporterFactory` as the row payload. The actual header tuples (Name, LocalizedName) are a separate argument built inline from `visibleColumns`. Anyone reading the call sees `headers` sitting right next to the real headers and could reasonably think the column titles are being passed twice. It's a naming problem, not a logic one. Similar vague names like `item1`, `getter1` and `info2` are being renamed elsewhere in the same cleanup.

I'll rename the local to `rowData` and update its one use in the exporter call. I'm not restructuring the LINQ or inlining it: the call is already long, and the 0.75 width scaling comment stays meaningful next to it. Nothing else references this local, so no other code needs to change. Behaviour is identical. An existing export test, or a quick manual export, should still produce the same rows, grouping column and widths as before.